The tachometer GUI script works, but its names get in the way of anyone reading it. The current gear is held in a field called `gearst`, the needle rotation in `thisAngle`, the vehicle component in `oMyScript`, the saved GUI matrix in `svdMatrix`, and the needle's draw rectangle in `Tilt`. None of these say what they hold. I want them renamed to plain, descriptive names so the drawing code is easy to follow. The on-screen behaviour must not change at all: the same needle angles, gear labels, colours and speed readout.

Every `OnGUI` call fetches the `VehicleControl` on the same transform and copies `currentGear` into a private int. It maps `motorRPM` to a needle angle as RPM divided by 20 minus 175, clamps that angle between -180 and 90, and draws the tachometer texture. It then saves `GUI.matrix`, rotates around a pivot at 141 scaled units, draws the arrow texture in a 250-unit rect, and restores the matrix. After that come the gear label (green number, red "R", or otherwise the neutral case) and the speed readout drawn over a dim "000" backdrop.

The problem is only in the names. `gearst` reads like a typo or a contraction of "gear state". `thisAngle` does not say which angle. `oMyScript` describes nothing about the object. `svdMatrix` is cramped. `Tilt` names a rectangle after a rotation that is applied somewhere else. The existing comments already explain the RPM mapping, why the matrix is saved, and the colour rules. The identifiers should carry the same meaning so the comments are not doing all the work.

I plan a strict rename: `gearst` to `gear`, `thisAngle` to `needleAngle`, `oMyScript` to `vehicle`, `svdMatrix` to `savedMatrix`, and `Tilt` to `needleRect`. The code suggests other clean-ups I will leave alone. The `GetComponent` lookup on every GUI call could be cached in `Start`. `gear` and `needleAngle` are fields but are only used inside `OnGUI`, so they could become locals. The "" + value string building could be tidied. Each of those changes structure or timing, and I want this change to be purely about readability so it can be checked at a glance. They can be separate changes if wanted. I am also not renaming `fGUIScale` or any public field. The public fields (`arrow`, `tachoMeter`, `TachometerSkin`, `shiftGUI`, `barShiftGUI`) are probably assigned in the inspector, and renaming them could lose those assignments.

Edge cases mostly concern behaviour staying the same. The two renamed fields are private and not marked for serialization, so Unity probably does not store them and renaming should not affect saved scenes or prefabs. The -150 initializer on the angle field stays. The conditions stay exactly as they are: `gear > 0 && vehicle.speed > 1f` for the green label, `vehicle.speed > 1f` for "R", and the fall-through for the low-speed case. The clamp bounds of -180 and 90 also stay. Nothing outside the class should refer to these private members. The local `vehicle` does not shadow any field name in the visible code, and I should check that no other member named `gear` or `needleAngle` exists further down the file.

Nothing else should need to change. All renamed identifiers are private fields or locals inside `OnGUI`. The comments describe behaviour rather than variable names, so they still read correctly after the rename. I will make sure every use site is updated, including the gear label string and the `(int)` speed cast, so it still compiles.

A test should pin down that output is the same. For a given `motorRPM` the needle angle should match the formula: 3000 RPM gives -25 degrees, and any RPM of 5300 or more clamps to 90. `GUI.matrix` should be restored after the needle is drawn. With a positive gear above speed 1 the green gear number should show, and with a non-positive gear above speed 1 the red "R" should show. The speed label should show the truncated integer speed.